When a grid summary covers both sessions split by class and sessions that are not, the grid of each unsplit session is printed again inside every class block, so the same names repeat across the report. Separately, a grid whose only competitor sits at position 0 prints no rows, so that competitor disappears. Each unsplit grid should appear once, and any grid with at least one competitor should print its rows.

The report builds `classes` from every session. A session with `SplitGridByClass` contributes its class codes, and one without contributes the single key `string.Empty`. For each key, the filter keeps a competitor when `!s.SplitGridByClass || c.RaceClassCode == raceClass`. An unsplit session therefore passes the whole filter for every key, and its entire grid lands in each class block, not only the empty-key block. The existing comment even says the empty key "filters nothing out", which is exactly what causes the repetition. I want unsplit sessions to match only when `raceClass == string.Empty`, and split sessions to keep matching on `RaceClassCode`. That makes the empty-key block the only home for unsplit grids. A split-session competitor with an empty class code would probably also fall into that block, which seems acceptable.

The row count has its own flaw. `maxRows` is 0 whenever `maxGridSize` is 0. Positions appear to start at zero, so a lone competitor at position 0 gives no rows at all. The guard is really meant to catch "no competitors", and `FirstOrDefault` merely returns 0 in that case too. I will test directly whether the filtered competitors of `sessionGroups` are empty, and otherwise keep `ceil((max + 1) / 2)`. The comment above it needs updating to match.

Tests should cover a mix of split and unsplit sessions and check that the unsplit grid prints once and is absent from the class blocks. They should also check that a single competitor at position 0 yields one row, and that a block with no competitors yields none.